When Perpetuum_Mobile runs standalone, outside the ALMEZO_THEATER MDI parent, changing the room graphics or room position from the menus does not update the PPMobile dialog if it is open. The dialog should show these changes in standalone mode too, just as it already does under the theater MDI parent.

Today every place that refreshes the open settings dialog only does so through the MDI parent: it casts MdiParent to ALMEZO_THEATER and, if TheaterGlobals.PPMobile_Dialog exists and is owned by this form, calls Grafik_Init, Basis_Init, Grafik2_Init or Programm_Init. When the form runs standalone, MdiParent is null and the dialog lives in the form's own PPMobile_Dialog field. Nothing reaches that dialog, so its radio buttons go stale. The affected spots are RaumgrafikMenueOnClick, RaumpositionMenueOnClick, the try block around the Grafik refresh, the property setters that sync KontextMenueItems, and the "neu" reset path in the EVVOZO procedures. Each needs the same else branch that calls the same Init methods on the standalone dialog.

I add an else branch next to each existing MDI branch rather than routing both cases through one helper. That keeps the theater path as it is. In the menu handlers I guard the branch with Mdi == null so a form that does have a theater parent never touches its own field. For the test, I drive the standalone form: open the dialog through ProgrammMenueItems[4], click RaumgrafikMenueItems[4], then check through reflection that RGkeineRadioButton is checked in the open dialog before closing it.